When a cheque holds more than one item group, the parsed checklist loses group lines. The lines of each later group land in the same positions as the first group's lines and overwrite them. A single group with more lines than the cheque has direct children can also fail with an index error. Separately, amounts, quantities, costs and exchange rates are read using the machine's regional settings, so QuickBooks' dot-decimal values are misread or rejected on comma-decimal systems. Every group line of every group should be kept, and numbers should parse the same on any machine.

When the parser reads a CheckRet, it sizes every line array to xNode.ChildNodes.Count. It keeps separate counters for expense, item and item-group rows. For the lines nested inside an ItemGroupLineRet, it declares iLineRow inside the group branch, so the counter starts at zero again for every group. The GroupLine* arrays are shared across the whole cheque. The first nested line of the second group therefore writes into slot 0, over the first group's first line, and so on down the list. On a cheque with two or more groups, only the last group's values survive in any overlapping slot.

The fix is to make iLineRow a cheque-level counter that sits next to iExpRow, iItemRow and iItemGroupRow and keeps counting across groups. Nested lines are then stored in document order and none are lost. I could instead give each group its own array of lines, but that changes the shape of CheckList and every consumer of it. A running index keeps the flat parallel arrays that the rest of the class already uses. I still need to check where iLineRow is incremented inside the nested ItemLineRet loop, so that moving its declaration is enough. I also need to check whether anything downstream assumes group lines start at zero for each group, because such code would now read the wrong slots.

With a running counter, the number of nested lines can exceed the number of direct children. Take a cheque with one group of ten lines and only a few header children. In fact that case could already overflow before, even with the reset. So the GroupLine* arrays need their own size. I will use the larger of the direct child count and the number of ItemLineRet elements anywhere under the cheque, which comes from GetElementsByTagName on the XmlElement. That call counts descendants, including the item lines that are direct children and not in any group. It can overcount, but only by leaving extra null slots, which the class already tolerates. Taking the maximum means the arrays are never smaller than they were before. I will apply this size to all eleven GroupLine* arrays, including the class, customer, item and sales-tax full-name arrays. GroupTxnLineID and the item and expense arrays stay sized by child count, because their counters only advance on direct children.

The second problem is Convert.ToDecimal(string) with no culture. It uses the current thread culture, so "1234.56" under a culture that uses a comma as the decimal mark either throws or parses as the wrong magnitude. QuickBooks emits invariant-formatted numbers, so every call should pass CultureInfo.InvariantCulture. That covers Amount, ExchangeRate, AmountInHomeCurrency, ExpAmount, Quantity, Cost, ItemAmount and the three GroupLine numeric fields. I need to confirm that System.Globalization is imported in this file.

I am not changing how malformed numbers are handled. Bad text still throws out of the method, as the existing comment describes, and that is a separate decision.

Tests should cover a cheque with two item groups of two lines each and check that all four GroupLine entries come out in document order with the right values. They should cover one group whose line count exceeds the cheque's direct child count and check that no exception is raised. They should check that single-group cheques parse exactly as before. Finally, they should run the parse under a comma-decimal culture and assert that "1234.56" yields 1234.56 for the header amount, the expense, item and group-line amounts, and the quantities and costs.